When the cut wave sweeps across the screen, it passes over the fish but leaves them all alive. The wave should clear every fish it touches on its way, so the old formation is gone before the next group spawns. The test should confirm this.

Right now CutWave tweens its own transform along x to 4 over mTime after a one-second delay, then calls itweenEnd. Nothing in it touches the fish, and Update is empty. The scene setup is also getting a child trigger circle named "Wave" of radius 0.2 under the wave. I subscribe OnTriggerEnterListener to that child's Game_TriggerCollider TriggerEnter event at the point where the tween starts, so each fish it enters gets erased. I still need to check how that listener removes a fish, and whether any unsubscription is needed if the wave is re-enabled.

The wave moves in world space, but the fish's circles sit on the main camera's near plane. So the trigger has to follow the wave projected through WorldToPlane each frame, not simply ride along as a child transform. That projection happens in Update. The test snapshots master.FishList before "Array_1" appears and asserts that at least one of those entries is destroyed (compares equal to null) once the new formation exists.